Profession checks are written as casts of the profession enum, while other places read plain integer profession constants from Const, so the same comparison is written two ways. I want every check, including the first-recharge screen's weapon preview, to use one consistent form without changing which weapon appears.

Right now the first-recharge manager hides every object in weapon_gos and then reactivates one: index 0 when getProfession() equals (int)Const.PROFESSION.PF_CHIKUANG, index 1 for PF_XINGSHUSHI, index 2 for PF_MOXIA. The cast to int works, but it ties these screens to the enum while other code compares the same integer against Const values. Comments elsewhere describe professions as numbered 1 to 4, so the integers probably match, but I still need to confirm that Const.PLAYER_KIND_CK, PLAYER_KIND_XSS and PLAYER_KIND_MX hold the same values as the enum members. If they differ, the wrong weapon appears silently.

I switch to comparing against Const.PLAYER_KIND_* directly instead of keeping the enum, because other code already compares raw ints and repeated casts are noise. The chain stays the same: a profession outside these three, such as PLAYER_KIND_WD, still leaves all weapon objects hidden. The same swap is needed in the skill-icon lookup, the arena victory effect, the role controllers and the touch controller. A test should check that each profession value activates exactly the expected weapon_gos index.